Three library behaviours need to be fixed and covered by tests. Encrypting and then decrypting an empty string should give back an empty string. Decompressing truncated compressed data should fail with a clear error; it should not hang or return partial output. Extracting a zip whose entry name contains "../" should refuse to write outside the target folder. Each case can lead to a hang, a crash or files in unexpected places. Callers need predictable results, and tests should lock these behaviours in.

The encryptor's shift and un-shift round loops run `nMaxRound` times no matter how long the data is. The un-shift loop starts at `nDataLen-1`, so empty input probably indexes out of range or misbehaves. The fix stops both round loops when `nDataLen` is zero. I'll pin it with a round trip of "" through `EncryptBinString` and `DecryptBinString` with the same key, expecting "".

In decompression, the loop runs `while (!decompressor.finished())`. When the input is cut short, `inflate` returns 0 and `finished()` never becomes true, so the loop probably spins forever. I'd rather raise `InvalidDataException` when `inflate` makes no progress and the inflater needs more input or a dictionary. That is clearer than a timeout or returning whatever came out. The test takes the first half of the bytes from the existing compress check and expects `DecompressByte` to throw. It uses `Take`, so the test file needs `System.Linq`.

Extraction joins the target path with the entry's directory and file name without checking the result. An entry named "../up.txt" therefore resolves to the folder above. I'll compare the full resolved path against the full target folder plus a trailing separator, so a sibling folder whose name starts with the same prefix doesn't pass the check. A bad entry will throw `IOException` instead of being skipped silently. The library's own compress call names entries from a real file, so the test builds the archive directly with `java.util.zip` and one empty "../up.txt" entry. It then asserts that `ExtractToFile` throws and that no up.txt appears in `cDir`. This relies on `cOut` sitting inside `cDir`, which is probably how the test is set up; I should check that.